The sample switch definition data used by the test environment is a minimal placeholder. It is being replaced with realistic data so that step 3 (route building on a sample plan) can be tested. The settings-loading test still expects the old single switch entry and needs to match the new data.

The test WeichenDef_Spalten_in_die_WeichenTab_Kommentare_ausgelassen starts the environment with Umgebung.Starten() and then checks C1.WeichenTab. The loader skips the comment line. It then packs each definition line into one entry: the leading columns are joined without spaces, followed by the signal column block padded to 29 characters, then the type padded to 15. Today the test expects exactly one entry (WeichenTab_Ind 1) built from "090 0 01 00A 01F GA 1A0 2B1". The sample environment probably now carries three switch definitions, the first being "040 O MM 001 001 WF 0E0G …". The same fixture refresh probably also explains why StartTests now expects TELLAVEL_EinAus.bmp for symbol 19.

I keep the test's purpose and only update the expectations. WeichenTab_Ind becomes 3S. The first entry becomes "040OMM001001", then six "0E0G" groups, then "WF " padded to 15. The six groups joined by single spaces already fill 29 characters, so the signal part needs no padding. This case also checks that a full-width signal block is kept whole and not cut short. The test should still show that the comment line is not counted.